The string helper methods in this codebase have inconsistent, overly descriptive names (SplitOnAny, SubstringBetween, SubstringStartingAt, EncodeUtf8, EqualsIgnoringCase). They should be renamed to shorter, conventional names that match the rest of the helper API. Every caller across the packet, path and mail code must be updated so the project keeps building after the rename.

In SubscriptionPacket, ParseQosList splits the QoS text through StringHelper.SplitOnAny, the topic parser slices the topics string with SubstringBetween and SubstringStartingAt, and ValidateTopicFilter measures the encoded byte length through EncodeUtf8. The helper class is being renamed toward overloaded names: a two-argument and a three-argument Substring, Split, and ToByteArray for the encoding. Nothing about behaviour is meant to change here. The arguments stay exactly as they are: the same separator, the same true/false flags, the same start and end positions. The 1-to-65535 byte check on topic filters, its error text and the 503 code all stay untouched.

The same renames probably reach well beyond this file. PublishPacket, the path helpers and the mail client also call the old names, along with related ones such as EqualsIgnoringCase, PathExists, FullPathStrict and GetExceptionMessage. They all need updating together, or the build breaks. One thing needs care: the two Substring overloads must keep the old meaning of their arguments, a start and end index, not a start and length. I still need to check that against the helper itself. A test should confirm that topic splitting, QoS parsing, and the byte-length limit for multi-byte topic filters give the same results as before.